The grenade scripts look up the same "bz_011_bulletB(Clone)" object several times within a single method, once for its Animation and again for its AudioSource. They also store it in locals with names like gameObject, bz_go and bz_go2, and gameObject shadows the component's own property. I want each method to find the grenade once, under one clear name used the same way in every script. This makes the code easier to read and avoids repeated scene searches, with no change to behaviour.

In UbaciMetak, the grenade is found twice by the name "bz_011_bulletB(Clone)". The first result, held in a local called gameObject, supplies the Animation. The second, bz_go, supplies the AudioSource stored in bzs. NeIdeAnim repeats the pattern with bz_go2 and another gameObject local. Calling GameObject.Find twice within one method is wasteful because it searches the scene each time. It also implies the two lookups could disagree, though they return the same object. The local named gameObject hides MonoBehaviour.gameObject, so a reader could easily think it refers to this component's own object. I'll do one Find per method into a local named granata and take both components from it. In NeIdeAnim the animation is used only once, so I can call Play("GranSpawn") directly on granata's Animation and skip a local. The bz_trigger code uses the same lookup, so I'll rename its locals to granata and granataAnim to match.

Behaviour should stay the same. The sound still plays through bzs, and the same clip names, GranUlazi, GranUlazi2 and GranSpawn, are played under the same conditions. One edge case remains: if no clone exists, GetComponent on null still fails as it does now, so I'm not adding a guard here. A quick play check is enough: load a grenade in both the mouse-press and delayed paths, trigger the locked path, and confirm the animations and sounds match current behaviour.